Ads whose link starts with "https://" are not opened in the web browser the way "http://" links are, so tapping them does not open the page. Secure links should work like plain ones. The ad feed's "type" attribute is also ignored when items are parsed, so that information is lost.

When an ad item is selected, the handler checks the link. One branch leads to a marketplace detail task, and the else-if branch opens a WebBrowserTask only when selectedItem.link starts with "http://". A link beginning with "https://" fails that test, so it never reaches the browser branch. I am widening the condition to accept either scheme. The Uri is already built with UriKind.Absolute, so an https link should parse the same way. I am keeping the StartsWith checks rather than parsing the Uri scheme, because that matches the existing style. It is probably still worth checking whether any feed uses uppercase schemes, since StartsWith as written is case-sensitive here.

The parser reads optional attributes such as "name" and "weight" with null guards. I am adding "type" the same way, guarded so that items without it still load. The item class needs a type member if it doesn't have one, which I still need to check. A test should confirm that an https link opens the browser and that "type" is read when present and skipped when absent.